Serializing a bending-member calculation result to XML throws a NullReferenceException when no error info has been set. Callers currently have to fill in errorInfo before every save. A result with no error should serialize cleanly, with an empty errorInfo element.

In xmlData, the method writes the "受弯构件计算结果" element and its children, and it calls errorInfo.ToString() for the errorInfo child. A comment even warns that this throws when errorInfo is null, so the field must be set first. That is a trap. A calculation with no error is the normal case, and it leaves errorInfo null. Since WriteElementString takes a string, errorInfo is probably already a string, so the ToString call adds nothing except the crash.

I could guard it with errorInfo ?? "" or give the field a default value. It is simpler to pass errorInfo straight to WriteElementString, which writes an empty element for a null value. I'll also replace the stale comment with one that says so. The other fields (Intensity, fb, Stability and so on) are probably value types, so their ToString calls are fine. A test should serialize a result with errorInfo null, check that no exception is thrown and that an empty errorInfo element is produced, and check that a non-null message still round-trips.